When a customer opens their existing credit score change alert from the manage alerts list, the screen doesn't show how the alert is set up. The push, e-mail and text switches don't reflect the saved choices. Saving an edit also sends the service an update that carries neither the alert's id nor the chosen delivery options, so nothing the user picks sticks. Editing this alert should show what was saved and persist the user's changes.

Today this manage-alert view model only initializes through InitializeManageAlertViewModel in its startup command. Nothing ties it to the customer's saved credit score alert, so the delivery options come up in their default state. On the saving side, the "CreditScoreChange" branch of the shared base calls UpdateCreditScoreChangeAlert with an empty UdbUpdateRuleBase, because that type has no members. I'll give UdbUpdateRuleBase an AlertId and nullable push/e-mail/text flags and fill them from alertId, push, email and text. The scheduled-alert model currently has private getters on SendConfirmationEmail, SendConfirmationText and PushNotification, so I can't read the saved switches. Those getters need to become public.

In OnNavigating I'll initialize the view model as an edit of a CreditScoreChanged alert, then start a load. The load resolves IUdbAlertsService, fetches the scheduled alerts, and picks the first with UdbAlertType.CreditScoreChanged. After InitializeManageAlertViewModel builds AlertsCollection, it sets Alert's Id from AlertId and maps each option to the matching saved flag: Push, Email, and otherwise text. The load runs fire-and-forget, so an exception there is probably unobserved, which is worth a look. If no saved alert exists, the collection keeps its defaults. A test should check that the switches match a saved alert's flags and that saving sends its id and choices.